Opening a chest currently leaves no record in the game's progress, because the chest-collection handler is empty. Progress should remember which chests have been opened, each counted once, the same way collected gems are remembered. Other systems can then tell that a chest is already taken.

GameProgress already keeps a list of collected gem ids next to its coins list, and it sets both up in the same place it assigns the instance. CollectChest, though, has an empty body, so opening a chest updates nothing. The fix is to mirror the gem bookkeeping: add a list of chest ids, initialise it with the others, and in CollectChest record chest.chestId. I am storing ids rather than Chest references because that is how gems are done, and a plain int still works if the chest object is destroyed or reloaded.

The one edge case is a chest reporting itself twice, for example by firing its trigger again. I guard with a Contains check so each id is added only once. A test should collect the same chest twice and confirm its id is stored once. It should also check that two different chests both end up recorded. I still need to confirm that chestId is unique per chest.